The player state classes still reference states through the old ElvaLia `ePlayerStates` enum. This keeps the movement state machine tied to that enum and out of step with the game-specific Ben10 state set. The fall state and its sibling states (jump, drop, fast fall, lane-change variants) should express every transition against the Ben10 player states instead. Gameplay behaviour must not change.

The fall state currently names its targets with `ePlayerStates`. It goes to DOUBLEJUMP only when `CanDoubleJump` and `DoubleJumpEnable` are both true, and to WALLRUN on roll. On a lane change it goes to FALLCHANGELANELEFT, passing true, or to FALLCHANGELANERIGHT with the default. When it enters with nothing queued, `TransitionOnFinish` defaults from NONE to FASTFALL. I want these transitions to come from `Eltanix.Ben10PlayerStateEnum` so the state machine is driven by the game's own state list and the base code stays generic. `ChangeState` and `TransitionOnFinish` probably take an int now. I cast each Ben10 value to int at the call site. The alternative is keeping `ePlayerStates` with remapped values, but that would leave two parallel enums to keep in sync.

The risk is in the mapping, not the syntax. Each old name has to land on the Ben10 value with the same meaning, and NONE must still be the sentinel the base class starts `TransitionOnFinish` from. Otherwise the "nothing queued" checks fail silently. I keep the asymmetric true argument on the left lane change exactly as it is. The jump, drop, fast-fall and lane-change states need the same conversion. The base state and the controller's state registration still need a look to confirm they key states by these int values. A test should pin down that each input on each state still reaches the same state as before, including the NONE-to-FASTFALL default.